Under Mono, an invoice made from several POS tickets does not come out right in the standard invoice form. The first ticket line goes badly into the read-only grid, and the grid's cursor then stays on row 0, so the subtotal is off. An invoice for ticket 101 at 100 and ticket 102 at 30 must hold each ticket once and show a subtotal of 130, as it does on .NET.

Registra_EnGridG adds each ticket line to davCardex through AddNew while grdCardex stays bound to it. On Mono's read-only DataGrid, the first row added while bound is taken badly, and the grid's cursor stays on row 0 from then on. Calcula_total then sums from that cursor and probably counts one ticket twice or drops one, so decSubtotal is wrong. The fix is to unbind the grid when the view is empty, add the row, and bind it again after EndEdit. Rebinding after every add is harmless. I'm not rewriting Calcula_total to ignore the grid, because the same pattern lives in Registra_EnGrid2 and the kiosk forms, which get the same treatment. frmKio_Web's hidden grid also needs a handle forced before binding.

The test should drive the form the way frmRfc_FacMulPdv does. It fills strFolCta, strDes, strCan, strUni and decUnit for tickets 101 (100) and 102 (30) and calls Registra_EnGridG for each. It then sets txtCantidad to 1, runs Calcula_total, and asserts that the private decSubtotal is exactly 130.